The web project's global settings module does not build cleanly. Its configuration lookups use a partly qualified `Configuration.ConfigurationManager` that does not reliably resolve to the .NET configuration API in this project. The error logging routine calls the application log's `WriteException` with an argument list that matches none of that method's overloads. Please get the module compiling again, with every setting read from the same app settings keys and falling back to the same defaults as today, and with exceptions still written to the application log at their given severity.

The module reads almost all of its settings through `Configuration.ConfigurationManager.AppSettings`. That covers the SMTP address, port, user and password, the website name, the settings group, high usage mode, the data layer cache timeout, the theme toggle flag, the remoting switch and URL, and the settings group set while the data layer loads. The bare `Configuration` prefix depends on how the compiler resolves that name. The project pulls in several of its own namespaces, such as `FENRIZALib`, `FENRIZA.Excise.Remoting` and `FENRIZA.SharedRemoting`, so the name can bind to something other than `System.Configuration`. Then every one of these lines fails to compile together. The neighbouring files in this effort point the same way. They drop or replace outdated qualifiers like `ExciseWeb.DataLayer` and `PTGLIB.PagedDataAdapter` in favour of names that resolve in the current project.

I plan to call `ConfigurationManager` directly and let the imports resolve it. The other option is to spell out `System.Configuration.ConfigurationManager` everywhere. That would work, but it is noisy across seventeen call sites. It also does not match how the rest of the module writes `StringUtils` and `CIntFromObj` without namespaces. The short name does require `System.Configuration` to be imported, either at the top of this file or in the project-wide imports. I still need to check which one, and add it if it is missing. The project also needs a reference to the `System.Configuration` assembly.

The second problem is in the error logging routine, which calls `My.Application.Log.WriteException(pEx, pErrorType)`. As far as I know, the VB `Log` class has three overloads. One takes just the exception. One takes the exception, a `TraceEventType` severity and an additional-info string. The last adds an integer id to those. No overload takes exactly an exception and a severity. I will pass an empty string as the additional info, so the severity is still recorded and the logged text does not change. I should confirm that `pErrorType` is typed as `TraceEventType` or converts to it implicitly. If it is some project-specific enum, the call still will not bind and needs a conversion.

Behaviour should otherwise stay as it is. Each getter keeps its fallback. The SMTP address falls back to "127.0.0.1" when the key is missing. The port falls back to 25 when it reads as zero. `DatalayerCacheTimeout` falls back to 25 when the value is zero or negative. The website name becomes "Excise on " plus the machine name when empty. The setters still write into `AppSettings` under the same keys. I am only changing how the type is named, not what these setters do.

Other parts of the module need a look too. The getters for `SmtpServerUser` and `LoggedInSessionTimeout`, and any code past line 400, may contain the same prefix. I need to check whether each remaining reference to the `Configuration` namespace should change in the same way. If another type or namespace named `Configuration` is deliberately in scope, I should also make sure that importing `System.Configuration` does not create a new ambiguity with it.

The first test is that the project compiles. After that, a test with a config lacking the SMTP and cache keys should pin the defaults: "127.0.0.1", port 25 and timeout 25. With the keys present, it should confirm the configured values come back. It should also check that a populated "SettingGroup" reaches both `SettingsGroup` and the data layer's settings group. Finally, the error path should log a thrown exception with a known severity without throwing itself, and the log entry should carry that severity.